A listener that wants to know when any unit's accessibility changes, such as the new user-management page, has to hook every unit's properties object one by one. That event also carries no details. Listeners need a single place to watch all units, and each notice should say which unit changed and the old and new accessibility.

Today the Accessibility setter raises an instance event, AccessibilityChanged, with EventArgs.Empty whenever SetValue reports a real change. A page that spans many units, like the new multi-unit user management, would have to subscribe to each properties instance as units appear and unsubscribe as they go. It would then have to look up which unit fired and guess the old state. I'll make the event static and pass event args that carry the unit's Uuid plus the previous and new Accessibility. The sender stays the properties instance, and I'll say so in the doc comment. The previous value has to be read before SetValue overwrites the field. The event still fires only when the value actually changes.

A static event keeps its subscribers alive, so listeners must unsubscribe when they deactivate. Existing instance subscribers must be found and moved over, and I still need to check where they are. The event-args type still has to be created. A test should set Accessibility to a different value and check one raise with the right Uuid, previous and new values. It should also set the same value and check that nothing fires.